Several methods in BattleGame use local variables with meaningless names such as `num` and `num2`. These are `percentDestroyHp`, the stamina regeneration block in the resume path, `choseUnit`, and the minimum-card-cost loop at battle start. Each time someone works on HP percentages, stamina regen or slot setup, they have to trace what each variable holds. I want these locals renamed so each name says what it holds and the code reads on its own. Behaviour, outputs and side effects must stay exactly the same.

The methods I'm touching all work correctly as far as this task goes. The problem is that their locals are named `num` and `num2`. In `percentDestroyHp`, `num` sums `health` over `lstUnit2` and is then divided by `totalHpEnemy` and scaled by 100. So it is the enemy HP still left, and I'll call it `hpLeft`. The method's name talks about destroyed HP, but the sum it builds is remaining health. Naming the local for what it actually holds is more useful than echoing the method name. Whether the method's name or its result is the misleading part is a separate question that I'm not answering here.

In the stamina block, `num` comes from `Util.calculatingTimePass` on the last tick, so it is a count of seconds passed. I'll call it `secondsPassed`. `num2` is harder. It starts as the regenerated points plus the current `UserModel.stamina`. If that goes over `MAX_STAMINA`, it is set to `MAX_STAMINA`. Otherwise it becomes only the regenerated points. Either way it is handed to `addStaminaTime` when positive. `staminaToAdd` is the closest honest name because it is always the argument passed there. I'll keep the existing comment next to it, updated to the new name, because the comment spells out that in the clamped branch the value is a total rather than a delta. What `addStaminaTime` does with each form still needs a look, but that is outside a naming change, so the branch logic stays as it is.

In `choseUnit`, `num` starts at `btnUnit.Length` and loses one when `UserModel.slotAdd` is false. It bounds the loop that resets slots with `init(0, null)`, so `slotsToClear` fits. `num2` is the running position in `UserModel.lstUnit`. It stops the fill loop when it reaches the list count and it is used to look up the matching entry in `lstUnitData`, so I'll call it `chosenIndex`. The slot index `j` and the data index `k` already read fine. In the `minPointLose` loop, `num` is a plain loop counter, so `i` is the natural name.

I considered doing more than renaming. I could extract the stamina calculation into a helper, or make `choseUnit` a single pass. I'm holding back on purpose. A rename with no structural change is easy to review line by line and carries almost no risk. Mixing it with restructuring would make any behavioural slip harder to spot in code that touches user stamina.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope. I need to check that the method containing the `minPointLose` loop doesn't already declare an `i` in a scope that encloses it, and that none of the new names clash with fields or other locals in their methods. I also have to keep the `(int)secondsPassed / UserModel.STAMINA_CD` expression exactly as it is, since the cast binds before the division. No other file should need changes, because these are all method-local names.

For verification, behaviour must be identical. A test for `percentDestroyHp` should check the returned percentage for a known set of enemy health values. A stamina test should cover elapsed time that stays under the cap and elapsed time that goes over it, and assert the value passed to `addStaminaTime` in both cases. A `choseUnit` test should check that with `slotAdd` false the last slot isn't reset, and that slots are filled in `lstUnit` order up to its count.